Tutorial step checks are scattered across the simulation code as bare numbers such as 8, 9 and 1 compared against nextTutorialId. Readers cannot tell which step each number means, and renumbering a step would mean hunting down every literal. Each comparison should name the step it refers to.

In this window class, two places compare SimParamManager.jsonLoginData.nextTutorialId against the literal 8. One opens SimQuestHelperListTutorialWindow straight away instead of waiting for a tap. The other, in tutorialLayout, disables view_.buttonReload. Other classes test the same 8, plus 9 for the gacha step and 1 for the first battle. The only hint at what the numbers mean is a comment here and there, and those comments disagree ("tutorial 3", "tutorial 13").

I'm replacing these literals with named constants on a shared TutorialDef: START_QUEST_BOSS for 8, START_GACHA for 9 and START_HUNTER_TEST for 1. That keeps every comparison in sync. A local constant in each class would just spread the duplication around. An enum would need casts wherever nextTutorialId is compared, since that field probably stays an int. The constants have to keep exactly the old values so behaviour doesn't change. A test should check that with nextTutorialId at the boss step, the helper list opens the tutorial window immediately and the reload button is disabled.